The reward case timer code compares RewardCaseManager.TimerAdMode against two different enum spellings. CaseMenuItem uses RewardCase.TimerAdMode.MultiplyTimerRewardRate, and RewardCase uses RewardCaseManager.TimerAdState.AdsSpeedUpTimer. These do not agree, so the timer UI and the timer math can disagree about whether ads speed up the unlock. Both should check the same speed-up mode so the multiplier text appears exactly when time is actually being sped up.

Right now CaseMenuItem shows the timer-multiplier text when a case has more than one timestamp and the mode equals RewardCase.TimerAdMode.MultiplyTimerRewardRate. With showMultiplierTextAtRegularSpeed set and exactly one timestamp, it shows the "unlocking" text under the same mode check. RewardCase's remaining-time calculations instead test RewardCaseManager.TimerAdState.AdsSpeedUpTimer. Two separate enum types are describing one setting, so at best the labels only line up by coincidence. More likely the code will not compile once the mode property has a single type.

I'm settling on one standalone TimerAdMode enum with a SpeedUpTime value and comparing against it everywhere. That is better than keeping one of the nested enums, because neither RewardCase nor RewardCaseManager clearly owns the concept. In this file only the two mode checks change. The timestamp count conditions (> 1, == 1) and the localisation keys stay as they are. RewardCaseManager's TimerAdMode property and any other readers probably need updating too, and I still need to check them. A test should confirm that the multiplier text appears exactly when the remaining-time math applies the timestamp speed-up.